The test helpers only know how to play the ordinary scene. They can tap a flying box named "yuanbox", but they cannot drive the AR round. That round is entered from the start scene's AR button, its cubes are named differently, and its answers come from the question text shown on the barbette. We want tests that go into the AR round, tap right and wrong cubes, and check coins, time changes, props and the end panels. A tap must land on the intended cube and not on something standing in front of it. Tests also need to read the timer at the moment of aiming, so that time bonuses and penalties can be checked exactly.

Today `Tap` looks through every active transform for a GameObject named "yuanbox" whose icon is non-null and passes `fits`. It aims the host at the first match, clicks "Touch" and returns the icon. It retries every 0.2 seconds until `within` runs out. The name is hard-coded, so AR cubes (probably named "box" inside the registered "box_1" prefab, whose "box" child carries the collider) are never found. Nothing checks that the aimed ray actually reaches the chosen box. In the AR scene cubes fly in front of the main camera and can overlap, so the touch may register on a different cube than the one whose icon we return. That would make answer and coin assertions flaky.

I'd rather generalise `Tap` than copy it. A `box` name parameter defaults to "yuanbox", so `TapRight` and existing callers keep their behaviour. An optional `aimed` callback runs after aiming and before the click. That is the only moment a test can sample the timer, because the click itself changes it; the AR tests use it to assert a 1-second penalty and a 2-second bonus. I also add an `InLineOfSight` filter. It casts from the main camera toward the box's position and requires the first hit collider's GameObject to be that box. This assumes the collider sits on the object with the searched name, which I should confirm for both box kinds. The filter applies to yuanbox too, so the old tests should still pass as long as nothing occludes those boxes. A box that is hidden simply gets skipped until it moves.

I add `TapCube` as shorthand. `ARRound` starts a profile, clicks ARBtn, waits, and asserts the active scene is "1-AR". `ARAnswers` reads the barbette content, trims trailing whitespace, and looks up the answers in the QuestionT table by Content. It casts the first row to `QuestionsData`, so a question with no matching row would throw. ARMgr also has to register and init a TouchMgr, or taps do nothing in AR. Tests should pin down coins +5 per right tap, time −1 on a wrong tap, and the win and grade-up panels.